The rename, duplicate and delete handlers for the schedule list each store the list box's current selection in a local called `num`. That name says nothing about what the value is, and it sits right next to `nschedules`, a count. In the delete handler the two are compared directly, which makes the code easy to misread. I'd like these handlers to read clearly, so the variable's meaning is obvious wherever it is used. Behaviour must not change at all: the same warnings, dialogs, copying and shifting should happen exactly as they do now.

Right now `RenameButton_Click`, `DuplicateButton_Click` and `DeleteButton_Click` each begin by reading `lbNames.SelectedIndex` into an int named `num`. That value does a lot of work. It gates the "must select" warning when it is below zero. It picks the entry passed to `f16.SetData` and renamed in `theData`. It is the source for `equateschedules` when duplicating. In delete it names the schedule in the confirmation text, is compared against the already-decremented `nschedules` to decide whether only the last slot needs nulling, and is the start of the shifting loop. With a name as generic as `num`, a reader has to trace back to the first line of each method to learn it is a list position and not a count.

The fix is purely a rename. I'm choosing `selected` because it says where the value comes from without repeating the `SelectedIndex` property name. A longer name like `selectedIndex` would also work, but it would crowd the lines that already index into `theData`. I am renaming all three handlers together so they stay consistent with each other. I am deliberately not touching any logic, messages or the `nschedules` handling, since the point is readability with identical behaviour.

The delete path is where the rename matters most. `selected == nschedules` now reads as "the chosen entry was the last one", which is exactly what the neighbouring comment describes. The loop `for (int i = selected; i < nschedules; i++)` clearly shifts everything after the chosen slot down by one. Each method is a single scope with no nested lambdas. If another local named `selected` already existed in one of them, the C# compiler would reject the duplicate declaration, so a clean build confirms there is no clash. Other handlers in the file may still use `num` for the same purpose. That still needs a look, and I'd leave them alone unless they clearly hold a selection index.

Nothing outside these three methods refers to these locals, so no other files or signatures need to change. The calls to `f16.SetData`, `equateschedules`, `dc.SetData` and `CopyDatatoList` keep receiving the same values.

For verification, behaviour should be pinned exactly as it was. Rename, duplicate and delete with no selection should still show the warning dialog. Renaming a middle entry should change only that entry's name. Duplicating should copy from the selected schedule and append it at the end. Deleting the last entry, the first entry and a middle entry should leave the remaining schedules in order with no entry repeated and the count reduced by one.